The MCU selection page in the embedded project wizard does not reliably come back in the view mode the user last picked. When the wizard is closed, the chosen source or view is saved under one favorite-device setting. On reopen, the page reads a different one. The page should open in the same mode the user left it in, whether the project is imported, new or created from a template.

Today the wizard page sets mcuViewMode from favoriteDeviceMgr.LastMCUViewMode in three places: the imported-project path, the no-template path, and the template path that restores the saved MCU ID. On the saving side, the other wizard code writes the user's SelectedMCUSource into FavoriteDeviceManager.LastUsedSourceType. Because the write and the read use different properties, the restored mode probably does not follow what the user last chose. I am folding both into one ViewMode property on the favorite device manager, so the page reads exactly what the save path writes. The other option is to keep both properties and copy one into the other, but that keeps two names for one piece of state and invites the same mismatch again.

The saving code changes to assign ViewMode. It also switches from RefreshAfterRemove and Dialogs2.Refresh to HasPendingActions and Dialogs2.ShowPendingActions, which probably comes from wider API changes. In this file the static import of Dravidor.GUI.Portable.Dialogs seems no longer needed, so I am dropping it, and I still need to confirm nothing here depends on it. The other template branch is left unchanged. A test should select a source, finish the wizard, reopen it with no template and with an imported project, and check that the same view mode comes back.